The codebase has leftover ticket references in doc comments and sloppy local names such as a misspelled `UserPropeties`, `stuff`, `wizzy` and `PerformanceData`, and some magic numbers in `LogonUser` calls. These make the code harder to read and review. The code should be cleaned up to read clearly, with no change in behaviour or in any response payload.

This is a readability pass across several files. In this controller, the summaries of two DORRIVIO controller methods begin with bare ticket identifiers, which mean nothing to a reader of the code, so I drop those lines and keep the description of which methods are tried. In the branch that looks up a user by ldapGuid, the properties dictionary returned by `UserController.GetUserBySAMorUPN` is held in `UserPropeties`. That name is misspelled and PascalCase for a local. I rename it to `userProperties`. The `"userInfo"` key, the 200 status and the early return stay as they are, so callers see the same response.

Elsewhere I apply the same idea. `stuff` becomes `response`. `fullPathUsed` becomes `reason`, because it carries an explanation and not a path. The logon provider argument 0 becomes `LOGON32_PROVIDER_DEFAULT`, which should also be 0, but I still need to confirm that enum value. These are renames apart from the provider constant, so I expect no behaviour change. Existing tests of the user lookup response shape should still pass unchanged.